This connection creator no longer compiles against the current connection helper. Its calls for adding the connection to the next section or page, and for adding the from-page reference, use argument names the helper no longer has. It should build again, with first-connection handling unchanged.

Both helper calls in this creator use C# named arguments: isFirstConnection: true for AddConnectionToNextSectionOrPage, and addDestinationReference: !isFirstConnection for AddFromPageReference. Named arguments bind by parameter name, so once DSizeConnectionHelper2 calls those parameters itemExistInFirstColumn and showEmptyText, the compiler rejects these calls. I keep the values as they are (true, and the negated flag) and change only the names. I could drop to positional arguments, but the names make a bare boolean readable at the call site. The comments above both calls still use the old wording, so I need to check that they still describe what the helper does with these flags.

Other callers of the helper need a different fix. DecorateTTapConnectionLine and AddToSectionReference now take an extra string argument, and I pass string.Empty there. A device check also switches from DeviceType.GQSTB to DeviceClass.GQSTB, which needs the DomainObjectFramework using. A test should pin that the project builds, and that first and later connections still get the same page and section references as before.